When a user opens a view from a saved view and then changes it locally (changing the layout, adding or replacing a panel, or swapping two panels), the window has no idea the saved view was altered. The "Update saved view" command cannot reflect whether there is anything to update. After any such local change, the command should become available, so the user can push their edits back to the saved view.

Today ViewPanelSynchronizer turns local UI changes into model calls. The layout handler calls UpdateSynchronizers_ and then m_model.SetLayout. The panel add and panel-change handlers build a child synchronizer and call m_model.SetPanel. The swap handler exchanges entries in m_childPanelSyncers and calls m_model.SwapPanels. None of these tells anything outside the class that a local edit happened. The only outward notification is LogicalIdChanged. So the view panel cannot track an "altered" state, and the save command, which now listens to SavedViewAlteredChanged and enables itself from IsSavedViewAltered when m_saveType is SaveType.Save, has nothing driving it. I'll add a parameterless Altered event and raise it at the end of each of those four handlers, right after the model call. Raising it only at these local points means it is not tied to changes coming in from the model, which would wrongly mark a view altered just from receiving updates. The early return before the layout update keeps suppressed cases silent. I use null-conditional invocation so nobody needs to be subscribed.

Elsewhere, the view panel probably needs to subscribe to Altered, set its altered flag, and raise SavedViewAlteredChanged. It likely also needs to clear the flag when a saved view is loaded or saved. That still needs a look. A test should check that each of the four local operations fires Altered exactly once, and that model-originated updates do not.